When the read-only pool search fails after the user has already changed the search parameters, the panel does nothing. The earlier pool results stay on screen, stale and unexplained. The panel should clear the outdated pool scan and say the parameters changed during the analysis, instead of leaving old results displayed.

The catch handler in the search routine only acts when the controls are alive and IsSearchContextCurrent() is true. In that case it writes the warning about the read-only search failing and hides poolGrid and poolDetail. If the context is no longer current, the exception is swallowed. Whatever the grid and detail panel showed before stays visible, even though it no longer matches the user's parameters. The finally block still re-enables the prepare button, so the user sees an idle form with outdated content.

I'll split the condition. The disposal checks stay as the outer guard, and the existing warning path stays unchanged for the current-context case. For a stale context I'll call ClearPoolScan(view, ...) with the reason "les paramètres de recherche ont changé pendant l'analyse". That probably reuses the same reset the rest of the form applies when parameters change, rather than hand-hiding controls a second way. I still need to confirm ClearPoolScan accepts that reason text and does not touch disposed controls. A test should simulate a parameter change while the search is in flight, followed by a thrown exception. It should assert that the pool views are cleared with that message, and that the normal failure text still appears when the context is current.